The product master edit screen needs to keep working with the updated shared frontend APIs. The parameter view model's setup now expects an explicit boolean that this screen does not pass. The post-processing configuration lookup should state its filters against the configuration list type it queries, and send the plain framework "true" value, as other screens do.

Today the screen builds InputResultParametersViewModel with template keys for the input and result grids plus EditViewModel.OnParameterValueChanged, then awaits BuildInputResultParameters(false). The setup call now takes one more boolean. I pass false, the same value given to BuildInputResultParameters here. Whether false fits this screen's intent still needs checking against the parameter's meaning in the view model. The post-processing lookup builds an ApiFilter keyed by nameof(IListConfiguration.HasReadPermission) and nameof(ConfigurationExtra.ConfigurationComposedTypeName), with the permission value BestmixBool.True.Name.

Because nameof yields only the member name, switching both keys to ListConfiguration leaves the sent keys unchanged. It ties them to the list object actually fetched, and it probably drops references to types that are being retired; some other screens already key on their list types. For the value I use bool.TrueString, like the other HasReadPermission filters. I should confirm BestmixBool.True.Name also rendered as "True", or the server-side filtering changes. A test should check that the lookup holds only readable PostProcessing configurations, feeding both the main and sub lookups.